Three hard-coin shop flows misbehave. When a hard-coin purchase made from an item shortage succeeds, the "Hard Coin Buy" popup should close and the original purchase complete without errors in the log. After a relaunch, buying one hour of infinite energy with hard coins must still start the buff and its timer, even though no timer start was saved. When a roadblock unlock is short of coins and the player tops up, the unlock should go ahead and be saved. Right now players can pay and not get what they were buying.

The shop tests cover these flows only partly. The shield test checks the coin arithmetic (9 + 60 - 10) and the shield count after a top-up, but not whether "Hard Coin Buy" is still open or whether the log holds an exception. The infinite-energy test runs in a fresh session only. On a relaunch the infinite-energy timer is probably rebuilt with no saved start, so it comes back already spent, and a purchase may then fail to restart it. The roadblock test stops once the shortage opens "Hard Coin Buy" with cost - 1 coins and R1 still locked. Nothing checks what happens after the player actually pays there.

My plan is to make each test describe the whole flow and then fix the game code until they pass. The code to fix, in the purchase callback, the timer restore and the roadblock unlock handler, still needs a closer look. I would rather have the top-up resume the interrupted action than ask the player to press unlock again. A player who pays for coins expects the thing they were buying.

In the shield test I assert that "Hard Coin Buy" is gone and that the log contains no "Exception". For infinite energy I open the map, then call game.Restart(), wait for CNMainMenu, let 30 frames pass and open the map again, so that the purchase runs against the rebuilt timer. The existing assertions then cover the coin cost, full energy, the running buff and timer, and the energy cell staying closed. In the roadblock test I set testPayAnswer to PaySuccess and press "HardCoin60". Then I expect 59 coins, since cost - 1 + 60 - cost = 59. I also expect R1 unlocked for Casual, the popup closed, and R1 present in the saved user data after "<roadblocks", so the unlock is persisted and not only held in memory.